The GalvoNia customer information page view model no longer builds against the updated shared enumerations and the reworked start/stop/transfer progress bar view model. It needs to compile again and still show the customer-information title in the progress bar header.

Today the page view model imports ELLEDEX.Shared.DataModel.Enums. The other files now use ELLEDEX.Shared.DataModel.Enumerations, so the old namespace is probably gone. The page also builds StartStopTransferProgressBarViewModel with a named progressBarTitle argument, and that parameter now appears to be called headerText. I drop the stale using rather than point it at Enumerations. Before doing that I need to confirm that nothing else in the file uses a type from it, or the build breaks again.

For the title I keep a named argument and rename it to headerText. A positional call, like the C2M page's, would also compile. But the second positional slot there is passed null, and I'd have to check what it means before putting the title in it. The named form keeps the intent obvious.

The Cancel, Previous and Next button bar setup stays as it is. A test should pin down that the progress bar header is Resource.StartStopTransfer_Customer_Information.